In the package download loop, the downloaded contents of a single file are held in a variable called `files`. That name reads as if it were a collection of files, which misleads anyone following the loop. The variable should be named for what it holds, with no change in behaviour.

The loop walks `parsedPackage.files`. For each entry it fetches the data with `wc.DownloadData(kvp.Value)` and later writes it out with `File.WriteAllBytes`. The result is stored in a local named `files`, which collides in meaning with `parsedPackage.files`, the dictionary being iterated. A reader skimming the loop can easily think the byte array is the file collection. It is actually one file's raw contents. I'm renaming the local to `bytes`, which describes a `byte[]` plainly.

This is a pure rename inside the loop body. The variable is declared at the download call and read only at the `File.WriteAllBytes(outputFile, ...)` call, so those are the two spots to update. Nothing else in the loop refers to it, including the path building, `EnsureInside`, the directory handling and the `.silog` append. I don't need to check any other code. No new test is needed beyond confirming the installer still builds and writes the same files as before.